The warning shown when a verifying test case trace view is already open still casts each localized text to string. Call sites should use localized text directly, without casts, so the code stays readable and matches a localization service that hands back text.

When the dialog is already open, this command looks up two keys through LocalizationService.Localize, one for the warning message and one for its caption. It casts each result with (string) and passes both to ViewModelService.ViewService.ShowMessageBox along with contextViewModel. The casts were probably needed because Localize was declared to return object. As other files move the localization service toward a string-typed result, the casts become redundant noise, or even a compiler hint. The comment says the warning keys are shared with the other open commands, so the same casts probably sit in those sibling commands and need the same cleanup.

I only drop the casts. I keep the keys, the local variables messageBoxText and caption, and the ShowMessageBox call as they are, so behaviour does not change. One edge case needs a check: if a key is missing and Localize returns null or a fallback, the explicit cast would have passed null through silently. I still need to confirm that the new return type treats that case the same way. A test should pin down that opening the view a second time shows a message box with the localized message and caption text.